Signature bounds come out wrong for relative-encoded signatures. When a coordinate raises the maximum, it is never checked against the minimum, so the minimum can be missed and the signature's extent reported incorrectly. Both bounds should be tracked properly, as the absolute path already does.

In the relative branch, after adding each decoded point to points, I update max and min with an if/else-if on X and again on Y. Any value that raises max.X or max.Y skips the minimum check entirely. Whether that loses a real minimum depends on how min and max start, which I still need to check. If min starts above max, for example at a large sentinel, then a stroke whose coordinates only increase never updates min at all. The comment here already admits the branch behaves differently from the absolute one, which checks both bounds.

The fix is to make the two comparisons independent ifs and correct the comment. I'm not rewriting the loop with Math.Min and Math.Max because this keeps the change small and matches the absolute branch. The same else-if pattern appears in another file's maximum/minimum loop, so I'm fixing it there too. A test should decode a relative signature whose coordinates strictly increase and check that the minimum equals the first point rather than its initial value.